Error reporting uses many overlapping, inconsistently named enum values for error type, severity and action (Alert, MessageBox, ReportToUser, Info and others). Each call site reads differently. Every error report, including this window's exception handler, should use one small, consistent vocabulary so intent is clear and maintainable.

In this exception handler, while the window is neither disposed nor closed, the code ORs MTErrorObj.Actions.Alert into action. For developers it also adds Developer_AlertToDialog. It then builds an MTErrorObj with ErrorTypes.Channel and Severities.Error and passes it to MTError.AddError. The enums behind these names are being cut down to a small common set, so old members such as Alert, Channel and Severities.Error go away. Every caller has to move, here and across the other forms, the status bar and the charting code. I could keep the old names as obsolete aliases, but that would keep the duplicate vocabulary alive, which is what this work is meant to end.

Here a user-facing alert maps to ShowToUser, the type to ErrorTypes.Error and the severity to Severities.High. The IsDisposed/IsClosed guard and the Grid.Focus call afterwards stay as they are. The new set has no separate developer dialog flag, so the developer branch ends up ORing the same ShowToUser flag. Developer-specific behaviour therefore needs a separate look. A test should check two cases. An exception raised while the window is open should produce an error carrying ShowToUser with type Error and severity High. After dispose or close, ShowToUser should not be set.